When the SP910 parameters are saved to Excel, the colorimetry section double-counts the second-part methods. Color1Num is too large and the listed methods repeat or go wrong. The file should list each method read from the instrument exactly once: the part-one methods, then the part-two ones.

Today the save sets one.Color1Num to ColorimetryDefaultMethodList.Count plus ColorimetryPara2.Num. It fills the first ColorimetryDefaultMethodList.Count slots from ColorimetryPara1.ColorMethod and the rest from ColorimetryPara2.ColorMethod. The default method list probably already holds the part-two methods as well, so adding ColorimetryPara2.Num counts them twice. It also makes part-one indexing run past the real part-one methods. The fix is to take the list count as the total. The part-one/part-two boundary then sits at Count minus ColorimetryPara2.Num, and the part-two index is shifted by that same boundary. I keep the existing loop shape rather than restructuring it. When ColorimetryPara2.Num is zero, every slot comes from part one, as expected.

A test should set up three part-one methods (ids 11, 12, 13) and two part-two methods (21, 22), then save to Excel. It should assert that the file has "Color1Num,5," and that the colorimetry rows list ids 11, 12, 13, 21, 22 in that order.